The single-item AddItem overloads, both the plain one and the generic <TLight, TItem> one, name their params array "props". That name says nothing about its role, so callers and people reading the interface cannot tell the list names the properties written into the new item. The name should say they are target properties, in the interface and in the implementation alike.

Right now AddItem(LightDataRow, params string[] props) creates an XElement named ItemName and adds it to the element from GetElement(true). It then sets the row's _Index to Count - 1 and its sourceList to this, and passes props to WriteRow. The generic AddItem<TLight, TItem> fills in ItemName from a new TItem's ElementName when ItemName is empty, then forwards props to the plain overload. In both, the array picks which properties WriteRow writes onto the new element. I rename it to targetProps so the signature states that role. The service interface declares both overloads, and I rename them there too so the contract and the implementation agree.

I leave AddItems, SetItems and the generic AddItems with props for now, because this task covers only the single-item methods. This is a rename of the parameter only. Behaviour, overload resolution and positional callers stay the same. Any caller that passes the array by name as props: breaks, though, and those call sites still need a look. No new test is needed beyond confirming the project compiles and the existing AddItem tests still pass.